The boot scene sets up the persistent connection root, but nothing on it keeps the device screen from dimming or sleeping. It also does not record that the app has been played. We want both handled from the first scene so every session gets them without per-scene setup.

Right now BootScene builds a root object carrying the state monitor, firmware updater, OVAL initializer and ConnectionControlSingleton. Then it creates a separate "LoadInitialScene" root holding LoadInitialSceneForPlatform. Nothing in that setup controls the screen sleep timeout or counts plays. So a long session can let the screen go dark, and play counts are never recorded. The connection root is the natural home for this because it is the persistent object. Components on it should live for the whole session and run once per launch, not once per scene load.

SetSleepTimeoutBehaviour and IncrementPlayCountBehaviour need no serialized references, so I'll attach them with a plain root.AddComponent instead of Scene.Add with field wiring. I'll also update the summary comment to mention them. Whether that root really persists across scene loads, and so whether the count bumps only once per launch, is something I should probably confirm in a test.